Opening a store file made by an older version of the program fails. GetTableRow expects every column in the table's enum. Old files lack the newer columns, so reading the row throws before the migrations that would add those columns get to run. Older stores should open and upgrade cleanly.

GetTableRow takes the first result row as a string array. It loops i from 0 to cols, adding GetColName(tableType, i) mapped to strings[i]. The doc comment already warns that the table needs at least as many columns as its enum, or reading the row throws. That assumption fails for an older file. The migrations probably call GetTableRow to inspect the current row before they add the missing columns, and the call dies with an index error when the row is shorter than the enum.

The plan is to cap the loop at the smaller of cols and strings.Length. Columns that are absent are then left out of the dictionary. I prefer this to padding them with empty strings, because callers can tell a missing key from a stored empty value. The id-below-0 behaviour is unchanged, and so is the empty dictionary on no match. Callers that index the dictionary directly for newer columns on an old file will now miss the key instead of failing earlier, and those call sites still need a look.

A test should open an older-format store, check that the row's dictionary holds only the existing columns, and check that the migration completes. Running the real program under the test host needs an entry assembly, because the store path is read from its attributes. The test project therefore gets an empty Main, which a static constructor of Ui executes when none is set.